The routine that builds a comma-separated text for a collection's elements tracks whether anything has been written yet with a flag named `f0`. The name says nothing, so it is hard to see why the comma logic and the final sorted-keys loop behave as they do. Rename the flag to something self-explanatory. Output must stay exactly the same.

The method walks the enumerator. Non-comparable elements are formatted straight into `res`, and so are elements whose type differs from the tracked `t` when `first` is set. Everything else goes into `keys`, which is sorted at the end. A boolean named `f0` records whether `res` already holds text. Each append in the while loop checks it to choose between a leading `res + ","` prefix and an empty one. The tail also checks it: when nothing has been written, `keys[0]` starts `res` and the loop begins at index 1, otherwise it begins at 0. The comment above that tail already explains this in terms of "nothing has been written yet", but the flag's name does not match the comment. That mismatch is the readability problem.

I'm renaming the flag to `written` at every use: the declaration, the three places that set it to true, the two prefix checks and the start-index check. Missing one would mean a compile error, not a silent change, so the compiler checks completeness. I'm not restructuring the prefix logic or the odd `if/else` layouts, because the goal is clarity with identical behaviour. A test should pin down the current output for three cases: an empty collection, only comparable keys (sorted, no leading comma), and a mix of comparable and non-comparable elements. Those results must match before and after the rename.